The quality gradient band does not follow changes to its range. When MinimumValue or MaximumValue changes on a control that is already shown, the coloured regions, dividers and scale keep their old geometry until the control is resized or a threshold changes. The scale labels are also wrong whenever the range is not a multiple of ten: with a range of 65 the last label reads the minimum plus 60, not the maximum. Repainting also creates brushes, pens and a font that are never released. The band should redraw correctly as soon as the range changes, label both ends correctly, and not leak drawing resources.

Right now the MinimumValue and MaximumValue setters only store the new value, and their doc comment openly says the cached widths are not marked stale. The paint handler draws from cached _regionWidths, _regionOffsets and _splitterCoordinates, so after a range change those stay computed against the old range. Only a resize or a threshold change brings the band back in step. For a host form that sets the range at runtime, say when switching to a different measure, the band shows boundaries that belong to the previous range.

pnlGradient_SizeChanged already does the reset I need. It sets the splitter coordinates back to -1, and probably the cached widths and offsets as well, which is how a resize forces a recompute. The simplest fix is to call that handler from both range setters. I would rather not copy the reset into the setters, because a second copy would drift the next time a cache field is added. The handler probably ignores its arguments, so passing this and EventArgs.Empty should be fine, but I still need to confirm it does not cast sender to the panel. Resetting the caches alone does not trigger a repaint when the size has not changed, so the handler also has to invalidate pnlGradient at its end. A real resize gets an extra invalidate from that, which is harmless. The setter's doc comment changes to describe the new behaviour.

The scale labels have a separate cause. valueIncrease is computed as (MaximumValue - MinimumValue) / 10 * 1f, and the division is done on integers before the float multiply, so the fraction is thrown away. A range of 65 gives a step of 6, so every label drifts and the last label shows MinimumValue plus 60. Dividing by 10f keeps the fraction: 6.5 per step, and the last label becomes MaximumValue. The labels still truncate with (int)(i * valueIncrease), so intermediate labels round down, which is fine for a scale. The comment above that line has to describe float division now.

The leaks are easy to spot. Every fill creates a new SolidBrush, every tick creates a new Pen, and none of them are disposed. drawFont is also left undisposed at the end of the handler. Since paint runs often, GDI handles pile up until the finalizer gets to them. I will wrap each brush and the tick pen in a using statement where it is used, and dispose drawFont at the end of the paint handler. A using block around the whole body would also cover an exception partway through, and I should consider whether that is worth the extra nesting. _speratorPen is a field, so its lifetime belongs to the control and I leave it alone here.

On edge cases: the setters now rebuild on every assignment, so code that sets both min and max in turn goes through an intermediate state, possibly with min above max. Recomputing then should only produce odd widths until the second assignment, but I need to check that the width calculation does not divide by a zero range when min equals max. The zero-width skips for thresholds at MinimumValue are unchanged.

Tests should check four things. Changing MaximumValue on a control that is already laid out moves the region boundaries without a resize. A range of 65 labels the last tick with MaximumValue. A range that is a multiple of ten still gives integer steps. Repeated paints do not increase the process's GDI object count.